The day-list cells for the daily sign-in reach their activity through a method on the sign layout whose one-letter name says nothing. The same goes for several other layout classes and their accessors. Readers have to guess what each one does. I want these given descriptive names so the layout code can be read and maintained without digging.

DayToSignUI works out which mark sprite a day gets. It compares item.Day against the current sign index on the activity it reaches through cont.e(). A signed day gets common_sprite_a155. Today's unsigned day gets common_sprite_a153. An earlier missed day gets its own sprite, and later days show no mark. The behaviour is fine. The trouble is that e() on SignStateGroup is unreadable. So are d() on ShoppingCartGroup, the KK/NN/PP/SS/TT singletons with b(), and MM/UU. Each doc comment already says what the class is for, so the names can follow those comments: the invitation code, scene award and so on.

This is a pure rename. GetSignActivity still returns GetConfig() cast to DailySignActivity. I keep the comparisons in this cell as they are. Every caller has to move together: this cell, RefreshSignState, the GroupLayout factory switch, the static fields there, and the test that asserts the created SignStateGroup hands back the same activity instance. That test should keep pinning that identity under the new name.